Changing the status of selected animals does not work properly. The activity row that should record each change does not go in as intended, because the values it supplies do not line up with the columns it names. The status update itself is built from the raw selection text, so the sequences are not compared as the text they are stored as, and stray spaces can spoil the match. After the fix, every animal in the selection should get its activity row with the new and old status in the right columns and its STATUS_CODE updated. Otherwise the herd records and their history drift apart.

The status-change code does two things. For each animal it inserts an activity row into tablename through a reused OLE DB command, and then it runs one update that sets STATUS_CODE and UPDATED for every sequence in seqlist. Both statements are built as strings, and both have problems.

The insert names 52 columns, from SEQUENCE through INSERTED. When I count the VALUES entries, the run of nulls between the YEAR marker and the marker before 'newstatus' is one short. The statement therefore supplies one value fewer than it has columns. A provider like this probably rejects that outright. If it did not, everything after the gap would shift one column to the left, so 'newstatus', 'oldstatus' and 'statusname' would land in NUMVALUE1, NUMVALUE2 and STRVALUE1 instead of their name columns. The fix is one more null in that run. The 13 ? markers do not change, so the comment about 13 markers and 13 parameters stays true and the parameter order below it still holds. I am keeping the long concatenated form rather than rebuilding the statement. Rewriting it would risk new miscounts, while one extra null is easy to check against the column list.

The update pastes seqlist.Text straight into "where sequence in (...)". The existing comment expects something like "12,15", which becomes in (12,15). Those are numeric literals. The sequences are kept as text, so the comparison is against the wrong type and probably fails or matches nothing. Quoting each value by hand inside the string would work, but it still depends on the text being clean. I would rather give each sequence its own positional ? and pass the trimmed item as a parameter, so the provider compares text with text. I split seqlist.Text on commas once to build the placeholder list, and again to add the parameters.

Order matters because OLE DB binds by position only. The two SET parameters, statuslist.Value and the DateTime.Now for UPDATED, are already added first. The sequence parameters must come after them, in the same order as the placeholders. Trimming each item covers input like "12, 15". An empty seqlist splits into a single empty string, which gives "in (?)" bound to "". That matches no row, instead of producing the invalid "in ()". A trailing comma gives an empty item in the same way, and that item also matches nothing.

Other code is affected too. In another file, the breeding form's loop over breedinggrid rows runs inside a loop over the selected items. As written, it inserts a row for every grid row on each item. It needs to skip any row whose SEQUENCE cell does not equal the trimmed item, so each animal's activity row comes from its own grid row. That is the same per-item text comparison I am adopting here. I should also check the other places that build an IN list from seqlist, since they probably have the same numeric-versus-text issue.

A test should select two animals with seqlist set to something like "12, 15" and save a status change. Afterwards both rows should have the new STATUS_CODE and a fresh UPDATED, and an unselected animal should be untouched. Each selected animal should also have exactly one new activity row with newstatus, oldstatus and statusname in NUMNAME1, NUMNAME2 and STRNAME1, and the remaining columns should be null where expected. A second case with a single sequence and no comma should behave the same way.